Several enums in the device-access libraries break the .NET naming guidelines. Protocol types are all-caps acronyms such as CDI and PCW, and serial baud-rate keys start with an underscore (_115200, _19200, and so on) because an identifier cannot begin with a digit. Code analysis flags these members, and they look out of place next to the rest of the public API. These members should be renamed to follow the standard casing and identifier rules. The serial auto-detection code must keep working exactly as before: the same communication object is chosen for each protocol, and baud rates are tried in the same order.

In the serial detection code, a try block looks at deviceClient.SerialAutoProtocol. For ProtocolTypes.CDI it builds a CDISerialCommunication from the port number, which it parses out of the port name after the third character, plus the baud rate. For ProtocolTypes.PCW it builds a PCWSerialCommunication from a SerialBasicSettings wrapping the port. Further down, BaudRateComparision orders SerialBasicSettings by preference. 115200 comes first, then 19200, then 9600, then 256000. It does this with nested pairs of equality and inequality checks against SerialBasicSettings.BaudRateKeys members.

None of this logic is wrong. The problem is the names it depends on. The baud-rate keys begin with an underscore only because C# identifiers cannot start with a digit. The protocol members use all-caps acronyms, and analyzers object to that. I want names that pass the naming rules without changing the meaning.

For the baud rates, a member still has to begin with a letter, so a short prefix is the least disruptive choice. BR115200, BR19200, BR9600 and BR256000 keep the number readable and sort together. I could spell the rates out in words, but that gets long and is harder to scan in these comparisons. I could compare raw integers instead of enum members, but that would drop the type safety the comparison relies on. For the protocols I use Pascal-cased acronyms, Cdi and Pcw, as the guidelines recommend for acronyms longer than two letters. The class names CDISerialCommunication and PCWSerialCommunication stay as they are for now. Renaming them would touch far more code, so I keep this step limited to the enum members this file compares against.

Inside this file the edit is purely mechanical. Every comparison keeps its operator and its operand order, and each branch returns the same -1 or 1. The protocol branch creates the same objects with the same arguments. The one thing I need to check is whether anything depends on the member names as strings. That could be ToString output, settings persisted by name, enum parsing from configuration, or log text. If it does, renaming changes observable behaviour, and those places would need a mapping or a migration. I also want to confirm the enums have no explicit values or attributes that tie them to a wire format.

Beyond this file, every reference to the old members across the solution has to move to the new names, or the build breaks. The same pass also touches the PCW command and recorder files. They now import PCWProtocolAdapter with a static using rather than a namespace using, and a few imports that are no longer needed go away. That probably reflects PCWProtocolAdapter being used as a type whose nested members those files need. I should check that the static import brings every previously used nested type into scope, with no name clashes.

Tests should pin down that nothing changed in behaviour. Sorting a list of settings with BaudRateComparision must still put 115200 first, then 19200, 9600 and 256000. Each of those four must win against a rate not among them. Two settings with the same rate among those four must not be ordered against each other by these checks. For detection, a client set to Cdi must get a CDISerialCommunication whose port number comes from the port name. A client set to Pcw must get a PCWSerialCommunication.